Exporting Form 24 or Form 26 for a quarter that has challans but no deduction rows puts the challan data in the wrong place. The "Deduction Details" sheet should stay empty and the challans should appear on "Challan Details". Blank-template downloads also pick the wrong workbook for some years. Financial years up to 2012 should get the plain Form 26 CustID template. Years 2013–2016 should get the 2013 Form 27 CustID template. Form 27E, with or without CustID, should get the 2013 template after 2012. Users need files that line up with the layout for their year.

In the Export page, for both the Form 24 and Form 26 paths, each chunk of rows becomes a DataSet named ds1. The deduction slice is added as a table only when dtDeductionRange has rows, and the challan slice is appended after it. With no deductions, the challan table ends up first in the DataSet. Whatever writes the workbook probably maps tables to sheets by position, so challans fill "Deduction Details". The fix that keeps every position stable is to always add a deduction table, using an empty dtDedTable.Clone() when the slice is empty. I prefer this over making the writer look tables up by name, because the writer is shared and the other form paths already assume fixed ordering. I also notice _hasRecords is static. It is shared across page instances and so probably across requests, so I make it an instance field.

For blank templates, the Form 26 and Form 27 CustID filename branches only distinguish ≤2016 from later years, and the Form 27E branches do not check the year at all. Form 26 CustID needs a third tier: FinYear ≤ 2012 gives TDSForm26R.xls. Form 27 CustID also needs tiers: ≤2012 stays TDSForm27R.xls, 2013–2016 becomes TDSForm27R_2013.xls, and later stays TDSForm27R_2018.xls. Form 27E and 27ER now switch to their _2013 files after 2012. I still need to confirm those _2013 template files exist wherever templates are served from.

The new test inserts one challan per form type for quarter 3 with no deductions. For each of forms 24 and 26, it opens the zipped workbook and checks that row 3 of "Deduction Details" is empty and that "Challan Details" row 3 contains the BSR code. The blank-template test extends the 2019 site to Form 27E, expecting TDSForm27E_2013.xls. The 2012 site gains Form 26 and import/export so it can check TDSForm26R.xls with CustID. A new 2016 site checks TDSForm27R_2013.xls, which pins the middle tier.